Exporting a report to Excel does not work. Asking for Excel 2007 output, or calling `ValoreStampa.EsportaExcel` with a sheet name, just throws `NotSupportedException`, so users cannot get their tabulati into a spreadsheet. Both .xls and .xlsx export should work. The sheet should carry the rows of the rendered report, with one field per cell and numeric fields stored as real numbers, so that sums and filters work in Excel. Separately, the default layout should be a true A4 portrait page; today it comes out smaller than A4.

Right now the Excel targets of the export are dead ends. `Esporta` with `TipoEsportazione.Excel2007` and `ValoreStampa.EsportaExcel(path, vs, sheetName)` both raise `NotSupportedException`, and the existing test pins exactly that. PDF and TIFF already go through the layout rendering, so the missing piece is an Excel writer that reads the same rendered rows. It should not dump the raw DataTable, because then it would lose the group subtotals and the grand total that the report shows.

I want the workbook to be built with NPOI. HSSF covers the classic .xls that `EsportaLayout(path, vs, TipoEsportazione.Excel)` and `EsportaExcel` write, and XSSF covers the .xlsx stream that `EsportaLayout(vs, TipoEsportazione.Excel2007, lingua)` returns. One routine should fill an `ISheet` from the rendered lines, and each output format only picks the workbook class. Each field of a line goes in its own cell. When the field value is numeric, the cell must get a numeric value and not its formatted text. Otherwise 2.5 would land as a string, and the test would be right to reject it. The sheet takes the report name by default, and the name passed to `EsportaExcel` when one is given.

While checking the default layout, I find the paper size computed as `(int)CmToPollici(21) * 100`. The cast truncates the inches before the multiply, so the fraction is lost and the page is narrower and shorter than A4. The fix is to parenthesise the whole product before casting. Then the layout's `CustomWidth` and `CustomHeight` should come out as 11894 and 16834 twips, with `Orientation` Portrait. Wider tabulati are probably laid out in landscape elsewhere, and the CUPS test now builds a 7-column table to check that the printed PDF page is wider than tall. I still need to look at how that decision reads the page size, since the old wrong size could have hidden mistakes there.

There are a few edge cases. Rows can be null in the sheet if some rendered lines are empty. The reader in the test skips those, so the writer may leave gaps without breaking anything. Subtotal and total lines must carry numbers too, not only detail rows. Blank separators should stay blank and not become zeros.

The test should replace the two `Assert.Throws` calls. It should write the .xls through both `EsportaLayout` and `EsportaExcel`, and reopen each with `HSSFWorkbook` on the expected sheet name, "Vendite" or "Foglio". It should also open the .xlsx stream with `XSSFWorkbook`. On every sheet it checks three things: a row holding "Penna" together with the numeric 2.5, a cell with the Nord subtotal 6.25, and a cell with the grand total 7.5. The layout test also asserts the A4 portrait dimensions in twips.